When several of these camera label controls exist at once, items added to one control's item list show up in every other instance. Each control should keep its own items, and calling Init should work even when no item list has been given.

The constructor comment relies on a "default empty list" for ItemValues. Since ItemValues is probably a dependency property, that default is most likely one List instance in the property metadata, shared by every control. Code that calls ItemValues.Add in place then writes to that single list, so all instances see the items. A default-value factory doesn't exist for dependency properties, and asking every caller to assign a fresh list is easy to forget. So in the constructor, right after the style is applied and before SetItemSource runs, I give each control its own list with SetCurrentValue. Unlike a plain SetValue, this doesn't fix a local value, so a later binding or XAML assignment still takes over as usual.

The shared default should probably become null elsewhere. Someone could also assign null on purpose, so Init has to count zero instead of throwing. SetItemSource needs a look for the same null case. A test should create two controls, add an item to one, and check that the other's ItemValues is still empty. It should also set ItemValues to null and check that Init leaves TotalCount at 0.